When modifying an installation, someone can add a second server product and point it at the data folder that an already-installed server uses. The wizard should catch this at feature selection. It should ask the user about the conflict and stay on that page, so that two servers never end up sharing one data directory. This behaviour needs a regression test.

The wizard can already be driven under test. The existing tests in this class run on the UI thread, answer modal boxes through WizardDriver.OnModal, and step between panels. The test manifest, though, has only one server, testserver. To model the conflict I'm giving it a second server product, testserver2. Its catalog setupTypeFlags is 0, so no existing setup-type expectation includes it. It has its own upgradeId and a single Server feature. The manifest's doc comment should be updated to mention it.

The test installs the first server with a data folder under home and restarts. It opens MainForm in modify mode, accepts the license, and advances to FeatureSelection. It then marks testserver2 as ProposedInstalled and sets its controller's DataDir to the same folder. I set the controller field directly rather than clicking through the configuration UI, because the check I care about belongs to feature selection. When Next is pressed, a modal should appear. I answer No, wait until it has been asked, pump events, and assert the panel is still FeatureSelection.